When the server's listener fails, for example because the port is busy, it never comes back, even after the port frees up. Sending while clients connect or disconnect can also break. The server should restart a stopped listener on its own, and sending should hold up while clients come and go.

The reconnect timer handler calls Start() only when m_threadListener is not null. A listener that has failed and stopped is never retried, so the server stays down after the port frees. Start already polls a running listener and starts one that has stopped, so the guard only blocks the recovery case. I'll drop the guard and call Start() every tick. The timer is stopped and restarted around the call, so ticks don't overlap.

The send path runs foreach over m_connectedClients directly. Meanwhile the accept callback adds to that same list from another thread. Modifying a List<T> during enumeration throws, so a client connecting mid-send can break the send. I'll lock the list when adding, and also while taking a ToArray snapshot, then send to the snapshot. I'd rather not hold the lock during socket writes. Any other place that removes from m_connectedClients probably needs the same lock, and I still need to check those. A test should fail the listener on a busy port, free the port, and check that connections succeed again within the timer window.